The 验厂 grid (gv1) shows each employee's 部门 as the raw department number stored on the employee record, such as "7", instead of the department's name. Anyone checking staff for a factory inspection has to look the number up by hand. The grid should show the department name that is kept in the department table. The test covering this screen should build a real department and expect its name in the row.

The current test inserts an employee into [人事_员工信息] with [部门] set to the literal '7', which matches no department. It then asserts that the row in gv1 shows "7" under 部门. That only proves the raw stored value comes through unchanged. Once the screen resolves the number to a name, this test would break. Worse, it has no real department to resolve in the first place. The employee's [部门] holds the [编号] of a row in [系统_部门机构], so the screen probably needs to look up [部门名称] by that number when it loads the grid. I still need to check how the form builds its query before I change it.

For the test, I create a department with a unique name from Db.NewCode("部门") and [机构类别] '部门'. I read its [编号] back by that name, because the number is generated by the table rather than chosen by me. The employee then gets that [编号] as its department. The assertion changes to expect deptName in the 部门 cell, and the 姓名 check stays as it is. Using a fresh unique name keeps the lookup from matching leftover rows from other tests, and it makes the expected name something only a proper lookup can produce. I should also decide what the grid shows for an employee whose number matches no department. An inner join would drop that employee from the list entirely, so the lookup should keep the row.